The standard-mode view still builds against the old Galrotro.Contracts namespaces (Common, Model, View) and Galrotro.Data. The rest of the GUI is moving to the reorganised interface assemblies, so this view no longer matches the contracts it is meant to implement. Its notification event uses the EventHandler signature, while other views now use parameterless handlers. It also still refers to the old startup-window enum value. The standard view should compile and behave as before against the new interface layout, so the GUI can drop the legacy contracts.

Right now the standard View derives from BorderlessForm and implements only IStandardView. The types it uses come from Galrotro.Contracts.* and Galrotro.Data. It sets ViewType and builds HelpContext from StartupWindowType.StandardMode. It raises SendNotification as an EventHandler with (this, EventArgs.Empty). It also implements IDialogView explicitly: MainForm, MisaliaStatus and ViewType, plus an ISwitchView.Switch accessor that forwards to the base Switch event. The interfaces have been reshaped under Galrotro.Gui.Interfaces and Galrotro.Base.Contracts, so these members no longer line up.

I'm switching the usings to Galrotro.Base.Contracts, Galrotro.Gui.Interfaces.Common, Galrotro.Gui.Interfaces.View and Galrotro.Platform. One of the new namespaces probably brings in another Appearance type, which makes the name ambiguous. I'll add an alias that pins Appearance to Galrotro.View.Shared.Appearance, matching the alias used elsewhere in the views. The startup type becomes L0StartupWindowType and the value becomes StandardWindow, in the constructor, the SwitchView override's GenericEventArgs and HelpContext. HelpContext returns StandardWindow.ToString(), so the help key string changes. The help content lookup probably needs checking.

SendNotification becomes an Action and is raised with no arguments. That matches the parameterless LockingChanged handler in the advanced view. Presenters that subscribe with (sender, e) handlers must be updated too. I'm putting the notification and plugin roles on their own interfaces, IStandardViewNotification and IStandardViewPlugin, next to IStandardView. That way consumers depend only on the part they need, instead of everything being forced through one fat view interface.

The explicit IDialogView members that the new contract no longer declares go away: MainForm, MisaliaStatus, ViewType and the ISwitchView.Switch forwarding. If I left them, the build would fail with explicit implementations of members that don't exist. IDialogView now has a write-only Header, which I'll map to the form's Text. WindowsLocation, the name property and IsActiveView stay as they are. Anything that read MisaliaStatus or MainForm through IDialogView needs another route, and I still have to check those callers. A test should confirm that setting Header updates the window title. It should also confirm that a view switch raises SendNotification exactly once before the base switch, and that both ViewType and HelpContext report StandardWindow.